The payroll code refers to its data context and entity types through a qualified project namespace, written sometimes as WindowsApplication_PR and sometimes as Global.WindowsApplication_PR.WindowsApplication_PR. The 1099 print form should refer to these types the same simple way the rest of the payroll code now does, so it does not depend on that namespace path.

In the 1099 print routine, obj_employ is declared as WindowsApplication_PR.PR_EmployeeInfo. The single context that serves every lookup in the run is created as WindowsApplication_PR.MyDatabaseContext from g_strConnectionString. Some other payroll files use a different prefix, the longer Global.WindowsApplication_PR.WindowsApplication_PR path. That mismatch suggests the namespace these types live in is unclear or moving. Any code that hard-codes the path breaks as soon as the path changes. I'll drop the prefix and use plain MyDatabaseContext and PR_EmployeeInfo, since they resolve through the project's namespace. I won't switch to the Global-rooted form, because that would only lock in yet another path.

The same cleanup has to happen in the other files too: the ACH file, NTG entries, Module_1099, the local report, check printing and the W2 and 943 forms, so that no mixed qualifications remain. Nothing changes in behaviour. The check that matters is that the project compiles and each name resolves to a single type. It's worth looking for any same-named type elsewhere that could make a bare name ambiguous. Printing a 1099 should then still find each employee as it does now.